The paged REST API list methods store the recordset from the database call in a local variable and then return that variable on the next line. The variable does nothing and is repeated in many files. Return the result directly so these methods are shorter and all read the same way.

In this method, and in many similar ones across the RestApi classes, the last step is to call DataMethods.grsGetDBRecordsetDirect with the output of gsCreatePagedSQL. The result goes into a Recordset local, named rsR, oRstd or oRecSet depending on the file, which is returned right away. Nothing reads or changes that local in between, so it is only noise, and the varying names make otherwise identical methods look different. I'll return the call expression directly. The arguments to gsCreatePagedSQL stay exactly as they are, including the select, from, clause and order strings and oQueryParams.

The surrounding try/catch stays as it is, so behaviour does not change, including the exception path. The same edit goes into every sibling method built on this pattern. Existing tests for paged results should pass unchanged. A quick check that each method still returns the same rows in the same page order is enough.